Command 132 in the HART LCD DTM is declared as a read of the LCD display settings, but it actually writes them. Because of this, a refused setting such as the LCD local control shows the wrong response-code text. A rejection caused by write-protect mode should be reported as "In_write_protect_mode".

Command132 currently calls the base constructor with CommandType.Read. Its summary and layout comment describe it as reading the LCD display settings. The device, however, uses command 132 to set those values and echoes them back. The command type probably decides which response-code texts apply. So a code like 7 on a parameter such as LcdLocalControlId gets read semantics, when it should get the write-side meaning, write protect. The fix is to declare the command as CommandType.Write. I could instead special-case the text lookup per parameter, but that would hide the wrong classification rather than correct it. The byte layout stays the same. Bytes 16-19 remain uncovered, and I'll note that the layout is both sent and answered. The doc summary changes to "Write".

For the test, I'll register only this command in HartCommandExtensions.HartCommands, creating the instance by name from the LCD assembly because the class is internal. Then I'll assert that LcdLocalControlId with code 7 yields "In_write_protect_mode". This sits alongside the existing Universal assertions. Other LCD parameters mapped to 132 probably follow the same path, but I should still check them.